Inserting a diary (operation log) record gives callers no sign of whether the row was written, because the insert returns nothing. Callers, including the business layer and anything coded against the diary interface, should learn how many rows the insert affected so they can detect a failed log write.

Right now diary_insert in the data layer builds the parameterized insert into almetra_cms_diary and calls SQLHelper.ExecNonQuery, then throws away the value that call returns. ExecNonQuery already returns the affected-row count, so the information exists and is just dropped. The simplest fix is to change the method to return int and pass that count straight through, rather than adding an out parameter or a separate check query. insert_admin gets the same treatment. Because it runs a second insert into almetra_cms_system, it should report the count from the admin insert, not from that follow-up statement.

The signature change spreads outward. The ISystemCms_Diary interface declaration has to become int, and the business-layer diary_insert, which goes through CreatCms_Diray, must return the value too. Existing callers that ignore the result keep compiling. A test should check that a normal insert returns 1.